Several of the cascading drop-down web methods in this plan web service carry small bits of wasted work and noise. They create a `DataTable` that is thrown away right after, because the variable is reassigned on the next statement. They also call `ToString()` on an integer that is already being concatenated into a string. Behaviour is fine, but the code is harder to read, trips static-analysis warnings, and allocates objects for nothing on every call. Please tidy these spots so the methods read cleanly and return exactly the same drop-down values as today.

The methods in question are `GetDropDownMethod`, `GetDropDownMethod2`, `GetDropDownMethod3`, `GetPermitCompany` and `GetPermitPlanCompany`. Each one declares `DataTable dtControler = new DataTable();` or `DataTable dt = new DataTable();` and then immediately assigns the real result. That result is either `da.GetDataSet(...).Tables[0]` or `Tools.ConvertDataReaderToDataTable(Users.GetMyCompy(...))`. The first `DataTable` is never read, so it is a dead store: a pointless allocation on every request and a classic analyzer warning. Earlier in the file, a loop builds `items` with `prefixText+"0"+i.ToString()` and `prefixText+"9" + i.ToString()`. The explicit `ToString()` there is redundant, because string concatenation with an `int` already converts it.

The cause is simply habit. Declaring first and assigning later was probably copied from method to method. I want to merge each declaration with its assignment, giving for example `DataTable dtControler = da.GetDataSet(...).Tables[0];`, and drop the `ToString()` calls in the concatenations. I considered switching to `var` or restructuring the shared query, since the three `GetDropDownMethod*` variants run the identical `GetDataSet` call. Extracting a helper would be the larger refactor the code hints at, but that goes beyond a no-behaviour-change cleanup. I'll keep the scope to removing the dead stores and keep the explicit `DataTable` type for readability.

I need to check the edge cases. In `GetPermitCompany` and `GetPermitPlanCompany` there is an `if (dt != null)` guard, which means `ConvertDataReaderToDataTable` can probably return null. With the old code, the placeholder `new DataTable()` was overwritten before the check anyway, so a null result was already null at the check. Merging the lines doesn't change that. If `GetDataSet` throws, or if `Tables[0]` is missing, the behaviour is also unchanged, because the old assignment would have thrown at the same point. In `GetPermitPlanCompany` the `DataAccess da` local stays where it is; I'll only remove the dead `DataTable` line. As for the concatenation, `i` is an integer loop variable, so `"0"+i` and `"0"+i.ToString()` give the same string under the current culture. Integer formatting with no format string produces no culture-specific separators for the values involved, so the item text should be identical.

Nothing else should need to change. The method signatures, the `[WebMethod]` attributes and `EnableSession` flags, the query strings, the placeholder entry "请选择公司" with value "0", and the returned arrays all stay the same. So callers in the AJAX CascadingDropDown wiring are unaffected.

A test, if I add one, should pin down the outputs rather than the internals. The suggestion method's `items` should contain `prefixText` followed by "0" or "9" and the number, matching the current strings for small and larger `i`. `GetDropDownMethod2` and `GetDropDownMethod3` should still start with the "请选择公司"/"0" entry, followed by one entry per company row in the existing sort order. `GetPermitCompany` should still return just the placeholder when the converted table is null, and `GetPermitPlanCompany` should return an empty array in that case.

Since these methods hit the database and session, the realistic check is probably a manual run of the pages that use the drop-downs. I'd compare the lists before and after, plus a build to confirm the analyzer warnings about unused assignments are gone.